The sign-in reward controller stores its reward slots in a field with the vague name childs. It also sets each slot's active state with a redundant ternary that turns a boolean into true or false. Both make the code harder to read. I want clearer naming and a simpler expression, with the behaviour left exactly as it is.

Init collects every SignReward under this object into the childs array. For each slot it calls Init, activates the slot when (index + 1) < info.signRewardLevel, and sets coinLabel from info.signCoinReward[index + 1]. The slot at signRewardLevel - 1 is then marked as today, and its active state follows the SIGN_IN_TODAY var. The comparison already yields a bool, so the "? true : false" adds nothing, and I will pass the comparison directly. "childs" says only where the components came from, not what they are, so "rewards" fits better. Similar naming cleanups are going on in the shop and share popups.

This is a pure rename plus one simplification, so the indexing and bounds stay untouched. That includes the index + 1 lookup into signCoinReward and the signRewardLevel - 1 access, which still fails if the level is 0. The field is private, so nothing outside the class should depend on the old name. A test, if any, should check that the same slots end up active and that today's slot follows SIGN_IN_TODAY as before.